One settings test pins which config file each XMLFileType value resolves to. It also writes a "JoinProbe" key into the main settings file and never removes it. The suite should stop leaving that stray key in shared settings and stop treating incidental file-name mappings as contract.

SettingsFileNamesOfAllCallersMeet opens a MainForm. It resolves the XML_MAIN path and writes "JoinProbe" = "42" through XMLConfig.WriteToConfigFile, then saves the file. It then reads the value back through the TYPE_SETTING_FILE path, which assumes the two types resolve to the same file. It also asserts that Default and XML_LOOPIT_TEST give the same path, and that XML_REG ends with "WindowStates.xml". Nothing in the test restores the file, so the probe key probably stays in the settings file and could affect later tests that read it. The equalities are about how GetConfigFileNameWithPath lays out files today, not about behaviour a caller relies on.

I could add cleanup and keep the test, but the assertions would still fix those mappings in place. So I'm deleting the whole fact. The surrounding class and the earlier test that closes the form stay as they are. Other test files get similar pruning of state-touching or over-specific checks. Whatever XML settings coverage remains should still round-trip a value through one file type. It is worth checking whether any fixture now expects "JoinProbe" to be present.